The Mojikyo "char to number" conversion (btMojikyoCharToNum) only handles characters set in the Mojikyo M101 font. Characters in other Mojikyo fonts, such as M104, should also become their correct &M……; codes. Otherwise mixed-font cells come out only partly converted.

The existing test builds a rich-text cell with plain "x", then "濛" in Mojikyo M101, then "濛" again in the default font. It expects only the M101 run to become &M004264; in Century, with the surrounding runs left in Calibri. That covers one Mojikyo font only. A character set in Mojikyo M104 probably gets the wrong code, or none, because the same code point means a different glyph in each Mojikyo font. The lookup therefore has to depend on the font name, not only on the character. I'll make the conversion resolve the code per font. I'd rather not special-case M104, so the other numbered fonts work the same way.

For the test, I add "溂" in Mojikyo M104 right after the M101 run. The result should be &M021123; with no M104 leftover. It also has to join the preceding &M004264; in a single Century run, so adjacent converted runs still merge even when their source fonts differ. The trailing unformatted "濛" must stay untouched in Calibri. The assertion that ui.Messages holds a single message must still hold.